When the reveal map layout slots component restores a previously cached UI selection, it fails if no selection group was cached. The restore should skip the group-specific steps when the cached group is null, and still finish its remaining restore logic without crashing.

The restore path takes `hasCache` from `m_cachedLockedGroup`. It then calls `UISelection.UnlockGroup(m_cachedSelectedGroup)` with no check. If `m_cachedSelectedObject` is null, it falls into an else-branch that reads `m_cachedSelectedGroup.SelectionCategory`. When no group was cached, that member access throws a null reference. The unlock call may also throw, or do something odd with a null argument; I'd want to check what `UnlockGroup` does with null. A null group is probably a normal state, for example when nothing was selected at the time the cache was taken.

I'll guard both group uses with a null check instead of returning early. That way the rest of the method, including whatever follows the relock decision, still runs. The branch that uses `m_cachedSelectedObject` stays unguarded, because `TrySetGroup` with an object may handle a null group itself; that is worth confirming. A test should cover a null cached group with a null cached object and assert that there is no exception and no selection change.